The item scroll treats an empty usage list as "every item is used up", which probably sets off the out-of-items handling before any items are loaded. Switching items also ends the shrink step at once, so the old item never visibly shrinks. Both should behave correctly.

In ItemScrollController, useZero starts as true and only turns false when the loop over useCountList finds a count that is not zero. An empty list never enters the loop, so it reads as "nothing left to use". I will start the flag from whether the list has any entries. That keeps the existing loop and makes "all counts are zero" require at least one count. I still need to check what reacts to useZero. A test should pin down that the blade-break result popup stays up, and the no-item popup does not appear, after a use count drops to zero.

The shrink condition compares localScale.x with >= 0.75f. The scale lerps from about 1 toward 0.8, so that test is true on the first frame and isScaleDown gets set at once. I will instead wait until the scale reaches 0.85 or below, close to the target, since the lerp never quite reaches 0.8. I also set the flag right away when scrollIndex equals scrollIndex_temp, because then there is no other item to shrink.